The OnSearching hook on each entity only learns whether the query is the no-associations variant. It is never told which search criteria produced the query, so customizations cannot react to the user's filters. Every search path should pass the hook its criteria, consistently across the BOs.

Right now CadastroItemFiscal's two query builders call CadastroItemFiscal.OnSearching(ref query, flag), with false for the variant with associations and true for the NoAssociations one. The hook shape is being widened across the entity BOs so it also receives a list of EntitySearch. That lets the search overloads that take an entitySearchList hand it through, as InventarioSolicitacao does. The two builders here have no criteria list of their own, so I pass a fresh empty List<EntitySearch> and keep the booleans as they are. I pass an empty list instead of null so hook implementations can enumerate it without a null check.

The other BOs get the same treatment, as ClienteVarTipos, Cclasstrib and CtbLxNaturezasOperacao already show. Any partial OnSearching implementations also have to change signature, which still needs a look. A test should check that OnSearching receives a non-null, empty list here and that the association flag is unchanged for each variant.